The electric wire editing command reads each route of a virtual wire through method-style `get_Route(index)` calls. These appear all through route insertion, point and entity assignment, start and end point editing, the route checks, the rubber band preview and the selection drawing. Routes should instead be read by index, the way a collection is, and the same style should apply in the other electric commands and dialogs that read routes. This makes the code read like ordinary collection access. The editing behaviour must not change: the same routes are read and changed at the same positions.

The command reaches individual routes in many places, always through `editingVirtualWire.get_Route(...)` or `virtualWire.get_Route(...)`. When a route is inserted, it takes the construction division from slot `index - 1`, or from slot `index` when the index is 0. Assigning an entity or explicit points fetches the route at `index` and writes `ExternalID`, `EntityID` and the points onto it. Start and end point editing fetches the route, remembers the old point, and then adjusts the neighbours at `index - 2` and `index + 2` whose ends touch that point. The checks for enabled, entity and point routes, the opposite-point collection for the rubber band, the base point setup and the drawing loop over odd slots all use the same accessor.

The accessor-name form is the only thing wrong here. The wire interfaces can be indexed directly, so every `get_Route(x)` becomes `[x]` on the same object, with the same argument expression. That includes compound arguments such as `index - 1` and `this.editingRouteIndex`. I am keeping this as a purely mechanical swap. I could add a small helper such as a private `GetRoute` method, or cache routes differently in the start and end point code, but that would change the call structure while adding nothing. Each use site already holds the route in a local where it needs one, so the plain indexer reads best.

The correctness of the whole change rests on one point: the indexer must give back the live route, not a copy. Much of this code writes through the returned reference, for example `route.ExternalID = 0`, `prevRoute.EntityID = 0` and setting the start and end points. If the indexer returned a snapshot, those edits would quietly vanish. I still need to check that the indexer on the editable wire returns `IEditableVirtualElectricWireRoute`, and the one on the read-only wire returns `IVirtualElectricWireRoute`, as the declared local types expect.

The edge cases stay exactly as they are, because no condition changes. The checks stay as written: `index >= 0 && index < virtualWire.RouteCount`, `prevIndex >= 0` and `nextIndex < this.editingVirtualWire.RouteCount`. Inserting at index 0 still reads slot `index` to find the division, so it still needs at least one existing route. The comment there already says an empty wire makes that read fail, and I am leaving that behaviour alone rather than changing it under cover of a rename. The `.StartPoint.Value` and `.EndPoint.Value` reads in the base point setup still assume both points are present, as before.

Other code has to follow for consistency. The route grid dialog reads and writes routes the same way when it fills rows, sets divisions, assigns entities or points and appends rows. The code that builds the joined route summary string also reads routes. A settings dialog calls `Application.OtherImages.get_Item(imagetext)`, which gets the same treatment with `[imagetext]`. Further files probably contain more of these calls, so I will search the project for remaining `get_Route` and `get_Item` uses and not assume I have found them all.

Tests should pin down behaviour, not syntax. Inserting at index 0 and at an index of 1 or more should give the new routes the expected construction division. Moving a start or end point should carry along the neighbour at index ±2 whose end touched the old point, and clear that neighbour's IDs. Setting an entity or points through the indexed route should persist on the wire. The route checks should return false for −1 and for `RouteCount`.